The EbxClassMetaAttribute declarations on the generated Ebx types are inconsistent. Some pass bare numbers, others wrap the same numbers in (ushort) and (byte) casts, some parenthesized. The result is noisy and hard to compare across files. Every declaration should use plain literal arguments, with no change in meaning.

RenderObjMask writes EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TormetroBroadcastingShared"). Sibling types such as GoToStartStreamMessage already pass 16418 without a cast, and GpuComputeComponent passes 49 that way. So the attribute constructor must already accept integer literals in at least the first position, and probably in all three. A constant int literal that fits in the target range converts implicitly to byte or ushort. The casts therefore add only clutter. 24709, 1 and 4 are all in range, so dropping them keeps the stored values identical. I could add casts everywhere instead, but that is more verbose and goes against the form already used elsewhere. Bare literals win.

This is a sweep across the Ebx types. The other TormetroBroadcastingShared enums need the same edit, including PropType with its 4, 4 arguments. So do the WebBrowser, GpuCompute and TORMETROGameModes classes, which cast 4 to byte and 0 to ushort. The constructor's parameter types still need a quick look to confirm overload resolution stays the same. A test should read the attribute off RenderObjMask by reflection and check that the namespace string and the three numbers come back as before, and that the project still compiles.